When a block joins a combined mesh and uses the same material on more than one submesh, only one of those submeshes ends up merged. The rest of its triangles vanish, or the combine fails. Every submesh that shares a material should carry its triangles into the combined mesh.

The combine maps each distinct material of the host object to a submesh of the incoming object. `combinedSubMeshes` is a dictionary from an int to a single int. When the other object's `sharedMaterials` lists the same material twice, the inner loop calls `Add(i, j)` a second time with the same key. That probably throws, so the combine stops partway. Even without the throw, one index per material could only ever pull one submesh's triangles. I'll make the value a list of submesh indices. When merging, I'll concatenate `GetTriangles(j)` for each index with `CombineArrays` before offsetting by `meshThis.vertices.Length`. A second step: a mesh left over from an earlier combine (named "combined mesh") is replaced by the new one and owned by nothing, so I destroy it.

The test should build a block with one material on two submeshes of three indices each. It sends `OnTriggerEnter` to the volume and waits. Then it asserts that the block is destroyed and that the combined mesh grew by exactly 6 triangle indices.